The ammeter needle calculation wraps the main bus voltage in a redundant conversion to double before dividing it. This adds noise to a hot gauge-update path and hides the arithmetic. The goal is plain division with identical needle behaviour on both sides of the 12-volt threshold.

In the ammeter block, the voltage term dblAmmeterDegreeTemp2 comes from GlobalVariables.MyAlpha.dblELECTRICALMAINBUSVOLTAGE. Below 12.0 it is divided by 16.0. Otherwise it is divided by 48.0 and 0.5 is added. Both branches first pass the value through System.Convert.ToDouble. The field is compared directly against 12.0 and, by its dbl prefix, is probably already a double, so the conversion does nothing except add a call. I should confirm the declared type is double. If it were a float or an integer type, integer division is still not a risk, because the divisors 16.0 and 48.0 are double literals and force floating-point division anyway.

I am dropping the conversion in place and leaving the branch structure and constants alone, so the averaging and clamping that follow are unaffected. A test should pin dblAmmeterDegreeTemp2 for voltages just under 12.0, exactly 12.0, and above 12.0, and check the values are unchanged.